The data entity classes use different names for the same two jobs. The guard that blocks edits to a read-only entity is called one thing in some classes and something else in others. The XML write and read overrides also go by two different pairs of names depending on the class. Each class also carries a long block of using directives it no longer needs. This makes the model harder to read, search and extend. The wanted outcome is one name for the guard and one name pair for write and read across all entities, with the dead imports gone. Behaviour and the saved file format must not change.

Right now the Criticality entity guards each property setter with GuardBindingList(). The BFA cause classes do the same job with CheckReadOnly(). For XML, Criticality and the Effectivenesses and HazardCategories lists override SaveTo and LoadFrom, while the BFA classes override SerializeTo and DeserializeFrom. These are the same concepts under two vocabularies. Anyone adding a new entity has to work out which base method they are overriding. Searching for "where do entities serialize" gives partial results.

I want a single vocabulary: EnsureWritable for the guard, and Serialize and Deserialize for the XML pair. I prefer renaming to adding forwarding aliases. With aliases, both names would stay valid, and the split would come back as soon as someone copies an old class. A plain rename turns every missed override into a compile error, which is what I want. The base declarations probably live in one or two shared entity base classes. Those have to be renamed in the same step, or none of these overrides will compile. The same goes for UserData, because Criticality's reader calls UserData.LoadFrom on files at or after VersionWithUserData. Every other subclass that overrides the old names also needs the new ones, including ones outside the files I have open. The build is the check for that.

The rename has to leave behaviour alone. The setters still call the guard first and then assign. Color, TextColor, PatternColor and Pattern still assign only when the value differs, but they run the guard every time. Color equality still compares the named state, so Color.Black and Color.FromArgb(0, 0, 0) still count as different. Deserialize still sets properties through those setters, so an entity must still be writable while it loads, as it is today. The element names stay the same: "Criticality", "Effectivenesses" with "Entries", "HazardCategories", and "BfaLevel1Cause". The order also stays: base data first, then Description, Code and LongDescription. The older-file branch in Criticality, which reads the optional ID and conditionally reads UserData before Description and Code, keeps its exact order. So files written before this change load as before, and new files look identical to old ones.

The unused imports are Tasks, Exporters, Forms, Language, the three Quantification namespaces, Solvers and Dependency, plus LibCode, Forms, Configuration.Bfa and Exceptions in the BFA file. Removing them is probably safe, since nothing in these classes seems to reference those types. The one risk is extension methods. Dropping a namespace could make a call bind to a same-named extension somewhere else instead of failing to build. I should scan the remaining calls in these files with that in mind.

Several comments still refer to GuardBindingList and LoadFrom by name, such as the note on the Color setter and the "LoadFrom expects exactly these names" lines. They will read stale after the rename. They are worth a look so the text matches the code.

For tests, the key one is a round trip. Write a Criticality, an Effectivenesses list, a HazardCategories list and a BFA level-1 cause. Compare the XML against output captured before the change, then read it back and check the fields. I also want to load at least one file older than VersionWithUserData and one older than the LongDescription version, to confirm the version branches still read the same elements. Finally, setting a property on a read-only entity should still be rejected through the renamed guard.